The test harness delivers clicks and hovers to any active object by name. It ignores whether the object's collider is enabled and whether the game has locked input, so a test can click a button a real player could not. This lets tests pass in cases where the game would fail. The harness should behave like NGUI's raycast: no click reaches a button whose collider is off, and none arrives while input is locked. It should say why each time. New tests should also confirm that an exception thrown inside a click handler is logged and the game keeps running, as Unity does.

Today the scripted runner's Send looks up the target with GameObject.Find. It prints "no active object" only when that returns null, and otherwise calls UICamera.Notify directly. Hover is a separate helper that first unhovers the current object and then sends. Nothing checks the collider, and nothing checks UICamera.ignoreAllEvents. InputManager's IsFullyDisabled setter does not tell NGUI either, so a joiner's process without focus can still have its clicks delivered. I will make the setter also set UICamera.ignoreAllEvents. Send will refuse delivery in three cases, each with its own message: input is locked, the object is missing, or its collider is missing or disabled. I will fold the unhover step into Send for OnHover so hovers get the same checks. PrepareGameManager's name typing should also stop while NGUI ignores events, to match NGUI's own input fields.

One test should click SettingsButton early, before the menu has shown and while the settings collider helper still has its colliders off. It should see the "no enabled collider" message and confirm the colliders are still off. Another test appends a one-column line to Logo.tsv. It checks that the IndexOutOfRangeException is logged and that later clicks still reach the voice question. An online test should show that the joiner's click while locked is reported and has no effect.